The private snapshot class that GoatGameController uses to remember checkpoint state has cryptic field names: c, done and picks. Anyone reading the checkpoint, undo or restart code has to work out what each one holds. This is especially true of done, which actually stores the finished-module count. The fields should read plainly as the checkpoint, the finished-module count and the pickup list, matching the names the controller already uses for the same data. Checkpoint behaviour must not change. The work is part of a wider cleanup of terse one-letter names across the project.

The nested Saved class inside GoatGameController records a checkpoint, the score, the number of finished modules and a copy of the pickup positions. The controller builds one when it is set up with a checkpoint, when a new checkpoint is taken, and in loadSaveCheckPoint. The undo path reads back the checkpoint, and the restart-from-checkpoint path reads back the pickups, score and module count. The fields are named c, done and picks. The names tell a reader almost nothing, and done looks like a boolean even though it is an int that goes into CurrentFinishedModuleCount.

I'll rename them to point, finishedModuleCount and pickups, and leave score as it is. The name pickups matches the controller's own field of the same name. Inside an object initializer, pickups = new List<Vector3>(pickups) still resolves correctly: the left side is the Saved member and the right side is the controller field. That line is worth reading twice anyway. I'm not going to reshape the class into constructors or merge it with checkpoint. That would change behaviour in a change that is meant to be pure naming. Saved is private and nested, so nothing outside this file can be referring to its fields. Every use is in this class: the two Saved constructions that only set the checkpoint (the second also sets score), the full one in the checkpoint-taking path, the undo read of the checkpoint and the three reads in the restart path. All of them need to move together.

Nothing observable should change. The existing checkpoint tests should keep passing unchanged, in particular the one that takes a second checkpoint, undoes it and expects one CheckpointFlag(Clone) to remain with the soft currency unchanged. Restarting from the last checkpoint should still restore the score, the pickups and the finished-module count exactly as before.